The UI-driving job tests repeat the same two small moves in many places. One taps a command once it appears and is enabled. The other tells an async value that a view is now showing it. Each test class keeps its own private copy, or inlines a retry that blocks on Tap(...).GetAwaiter().GetResult() inside an Until predicate. The copies differ slightly. When a tap never goes through, the failure does not say which command stayed disabled. I want one shared way to do both moves, used by every job and by sign-in. A tap that cannot happen should fail clearly and name the command.

In this Discover test class, the private TapWhenEnabled calls RunningProgram.Until on the command path. Its predicate checks that the value is an ICommand and then calls RunningProgram.Tap synchronously through GetAwaiter().GetResult(). The private Bind waits until the path yields an IAsyncValueViewModel and then calls ViewInitialized on the UI thread. Other classes do the same work. Some have their own TapWhenEnabled. Others inline the Until-plus-Tap idiom for Login, Share and NavigateBack. Shown and the home-modules test inline the Bind steps. SignIn in RunningProgram itself uses the blocking idiom as well.

The blocking idiom has two problems. Calling an async Tap and blocking on it inside a polling predicate is fragile, and it nests one wait inside another. If the tap never succeeds, the failure probably comes from Until's generic timeout and does not say that a command stayed disabled. Keeping several near-identical copies also means any fix to the pattern has to be made everywhere.

I will put both helpers on RunningProgram as public statics and remove the private copies here. TapWhenEnabled(root, path, parameter) will await Tap and assert the result is true, with the message "<path> stayed disabled". This relies on Tap returning Task<bool>, which its use as the predicate result already implies. It probably does its own waiting until the command can execute. That needs a check before I drop the explicit wait. The old wrapper also guarded with `c is ICommand`, so I need to confirm that Tap returns false rather than throwing while the path is still null or not yet a command. Bind will return the IAsyncValueViewModel it bound. Callers that then poll CurrentState or CurrentFullState can use the result directly instead of repeating the Until. Callers here that ignore the result are unaffected. RunningProgram needs a using for Xunit, for Assert, and one for the Presentation.Light.Extensions namespace, which probably holds IAsyncValueViewModel. I am extending an existing file rather than adding a new helper class, because RunningProgram already owns Until, Tap, Read, Write and OnUiThread, and every job already reaches for it.

Parameters must still flow through. ChangeCategory takes the picked SelectableItem, and SelectStory in the library tests takes the list item, so the optional parameter has to reach Tap unchanged. CancelPicking, Archive, Delete, AddTo, Create and Submit take none. The quick-search test binds before it writes the search term, so the panel still reports its first answer for the empty term. UntilSections binds DiscoverSections.Items before polling titles. Both keep their order, only calling the shared Bind. UntilValue stays local because only this class uses it.

For verification, the existing Discover, library, reading-list, sign-in and share jobs should pass unchanged through the shared helpers. That covers parameterless taps, taps with a parameter, and the login that SignIn now performs through TapWhenEnabled. A test worth pinning is one that targets a command kept disabled or never present. It should fail with the "stayed disabled" message naming that path, not with a hang or an anonymous timeout. Bind should return the same instance a follow-up Until on that path would read.